Two test files each carry their own small scene helper. One counts the scene's GameObjects that have a given name, which the tower and wave tests use to check how many clones exist. The other sends a message to every GameObject, which the options and menu-music tests use to fake messages that DADOS_SERVIDOR would send. Each helper sits in its own file's helper class, so code that inspects the scene is split and repeated. Bring these scene queries into one shared place so that every test file counts and broadcasts the same way.

Right now `Td.Count(name)` gets every object through `Object.FindObjectsOfType(typeof(GameObject))` and counts those whose `name` equals the argument. The tower tests use it to check that a deleted tower's clone, "frost_torre_basica(Clone)", is gone. They also use it to check that no "enemy_01(Clone)" appears before the wave timer, or when `VOCE_PERDEU` is set, and to total the clones spawned per round across the 25-round loop. `OptionsHelp.Broadcast(message)` goes through the same `FindObjectsOfType` and calls `SendMessage` with `DontRequireReceiver` on every object. Both helpers ask "what is in the scene right now" but live in classes built for other things: `Td` holds tower input helpers and `OptionsHelp` holds menu helpers.

I'm moving both into one shared `Cena1` helper. The change stays mechanical: `Count` and `Broadcast` keep their signatures and behaviour, and only the class they belong to changes. Keeping them as thin wrappers around `FindObjectsOfType` avoids subtle differences between files. I could have had `OptionsHelp` call `Td.Count` directly, but that would tie the options tests to the tower helper class. A neutral home is cleaner. I'm assuming `Cena1` is a class that is shared or in scope in both files; that still needs a check before I delete the old methods.

Every call site has to be updated. In the tower file that means the delete-unit check, the pre-wave check, the lost-game check, and both counting passes inside the round loop. In the options file it means the `mensagem_pode_apertar_esc_in_game`, `FIELD_OF_VIEW_MENOR`, `MUDAR_FIELD_OF_VIEW` and `FIELD_OF_VIEW_END_GAME` broadcasts. After that, `Td.Count` and `OptionsHelp.Broadcast` go away, so a missed call fails to compile instead of slipping through quietly. If the shared `Count` still uses LINQ's `Count`, its file needs the LINQ import.

There is no new behaviour to test. The existing assertions already pin things down: zero clones after deletion or before the spawn time, exact per-round enemy counts, and the camera field of view and animation states reacting to the broadcasts. If those still pass against the shared helpers, the move kept the semantics.